The using-directive block at the top of this controller source has grown into clutter. Dozens of namespaces are imported that nothing in the file uses. Some appear twice, such as Fenlalio.CommonExceptions, Fenlalio.CommonLibrary.MvcLib.Attributes, System.Web.Http and System.Web.Http.Controllers. This makes the real dependencies hard to read, causes editor warnings, and ties the file to assemblies and projects it does not need. The sibling generated controllers in the Tendering area have the same problem. The file should keep only the imports it actually relies on, and its behaviour and public surface should stay exactly as they are.

The file opens with a long, repetitive list of usings. It pulls in the whole Fenlalio.CommonExceptions family, all three Web API namespaces (System.Web.Http, System.Web.Http.Controllers and System.Web.Http.Results), and several AlneDex namespaces, including the Community contracts, the Companies models, BusinessItemLibrary.MVC.Controllers, CommonBusiness.Mvc.Filters and DataSheetManager.Mvc.Data. It also imports DocumentsManager, DataTransfer, Routes and Filter namespaces from the common library. Some of these are listed twice. The block looks like it was assembled by concatenating template fragments, which is probably why it contains duplicates and stray blank lines. The body evidently does not need most of it.

My aim is to trim the list to what the code references. I keep System.Net.Http, System.Runtime.Serialization.Json, the MvcBase, MvcLib, Controllers, ViewElements, Expressions, Collections, Helpers, Common and Services.Implementation namespaces, System.Web.Mvc, and AlneDex.ContractsManagement.Mvc.Tendering.Models. Some of the kept lines are still duplicated, for example Fenlalio.CommonLibrary.MvcBase, System.Net.Http and System.Runtime.Serialization.Json. Those are harmless, and I leave them so the edit stays limited to removal. An automated remove-unused-usings pass across the whole solution is the obvious alternative. I prefer a deliberate per-file cleanup because these are generated partial controllers and I want to review each removal.

The main risk is ambiguity. Dropping System.Web.Http matters because both it and System.Web.Mvc define types such as AuthorizeAttribute and some result types. With only System.Web.Mvc left, any simple names should now resolve more cleanly. I still need to confirm that nothing in the file was silently binding to the Web API variant. Extension methods are the other trap. A namespace can look unused but supply an extension method, so I must check the body for calls that could come from Helpers, Expressions, or the removed Attributes and ModelTypes namespaces. Attribute usages need the same check, because the removed filter and attribute namespaces might supply ones the file uses.

The sibling generated controllers in Controllers.Generated get the same treatment. In one of them I add AlneDex.Mvc.Marketplace.Tendering.Models because its code needs types from there. Project references that exist only to satisfy these imports may become removable later. That still needs a look and is not part of this step.

Verification is mainly that the project compiles with no new errors or ambiguity warnings. A meaningful test is that controller actions resolve and return the same result types as before, especially any action that could have matched a Web API type. There is no runtime behaviour change to assert beyond that.